The UI test for out-of-row text checks that a large text value, stored apart from its row, can be shown from the node record and shown and saved through the row's pointer in the log record view. It says nothing about the table history view. A user who builds a table view over the dbo.Dinners history should be able to open the same text from the row's column and save it, and get the same bytes back. The test should extend its scenario to cover that path, so a break there shows up as a failing test.

Today the test finds the node record and the row whose pointer column refers to it. It opens the text from the node and through the pointer cell. It picks a file under the sample data folder, saves the value through the image menu's save button, and compares the file with the expected bytes. That last check ends the test. The table view mode (ModeLogTVControl), which users reach through ActionCode.CreateTableView and the TableViewWizard, is never checked for this kind of value. Its blob view and blob save buttons may read the pointer differently, so they need their own coverage.

The wizard driving already lives in the analyse-jobs tests as private helpers, next and chooseRsvp, and chooseRsvp hard-codes dbo.RSVP. Rather than copy that into this test, I am making them internal as Next and ChooseTable and adding a table name parameter. The existing RSVP callers then pass "dbo.RSVP" explicitly, so their behaviour stays the same. The key for the wizard condition comes from the row's own DinnerID new_value in the fields table, so the filter hits exactly the row under test. The wizard sequence is the same one the other tests use: next, wait for btnBack to hide, then next again.

After the action runs, I wait until Modal.Done is set and the modes container's ShowMode is a ModeLogTVControl. Then I take that control's m_grid main view. I focus row 0 and the column named "new." plus the pointer's name, assuming the table view labels after-images that way. Clicking m_btnBlobView should raise a DataViewForm. I read m_boxText and cancel, then compare the result with the expected text. For saving, I delete the file written earlier before choosing it again, so a stale file cannot pass the byte comparison. Then I click m_btnBlobSave and compare the bytes.

Edge cases worth holding in mind: the history grid might contain more than one row for that key, so using handle 0 assumes the first row carries the value. The buttons are reached through the member helper because they are non-public fields. The test name grows to say the history is covered too.